In DoorPresentation.Leaf, the local that holds the door's panel span along its running axis is called `kind`. That name says nothing about what the value is, and it makes the leaf placement and width arithmetic hard to follow next to the comments. It should get a descriptive name, with behaviour left exactly as it is.

Leaf picks Definition.Size.X when Definition.SpansX is true and Definition.Size.Z otherwise, and stores the result in `kind`. It then uses that value three times. Two uses offset the leaf's X or Z from Definition.Center by sign times half the value. The third sets the leaf width to the larger of 0.2 and half the value minus 0.06. The comment above already says "panel span", and the width comment talks about "a span of 4", so `span` is the obvious name and matches the existing wording.

This is a pure rename of a method-local variable. All three uses are inside the return tuple, so nothing outside the method changes. The angle term comes from ArenaGateRuntime.ResolveLeafAngle plus the 90 and 180 degree adjustments, and it does not use the variable. No other file has to change. Any existing test on Leaf should still pass as is, for example one that checks a span of 4 gives a width of 1.94 and that each leaf sits half a span either side of center. No new test is needed.